On Linux under Mono, the links in the About box do nothing useful. Clicking the web address, any of the e-mail addresses, or the register button (which opens the registration page, with the batch number appended when there is one) fails, because the runtime can't hand a URL or mailto: link to the shell. On Windows they work. Users on Linux should see these links open in their default browser or mail client, just as Windows users do, and Windows behaviour must not change. Otherwise Linux users have no way to reach the site, write to the authors, or register.

Every link handler in FormAbout passes a string straight to System.Diagnostics.Process.Start. That covers LinkLabel1 and LinkLabel2 with their bare text, LinkLabel3 to LinkLabel5 with "mailto:" prefixed, and the register handler with a built URL. On Windows, Process.Start with a URL shell-executes it. Under Mono on Linux that shell-execute path is not dependable for links, so nothing opens. I can't fix this one call at a time without repeating the platform check six times, so I'll route all of them through a single private shared helper, OpenLink.

Inside the helper I need a way to tell Windows from the rest. I'll test System.IO.Path.DirectorySeparatorChar against a backslash. It needs no extra imports and reads plainly. On a non-Windows system I start "xdg-open" and pass the link as its argument, wrapped in double quotes built from Chr(34), so that a URL with "?batch=" or other characters reaches xdg-open as one argument. On Windows the old Process.Start(link) call stays exactly as it is. I'm choosing xdg-open over trying a Mono-specific shell-execute setting because it is the desktop's own opener and also handles mailto: by launching the mail client.

There are edge cases. A link that itself contains a double quote would break the quoting, but these strings come from label text and a built URL, so that is unlikely. If xdg-open is not installed, Process.Start will throw on Linux just as the old call failed, so the situation is no worse. macOS also fails the backslash check and would be sent to xdg-open. That is probably wrong there and worth a later look. The register URL-building logic keeps working as it does; only its final call changes. There is little to test automatically without launching a browser. A test could at most confirm that the handlers don't throw on Windows, so checking this by hand on a Linux desktop is the real verification.